Stepping a date backwards by months on a date axis breaks. Going back from an early month gives the wrong year, or throws because the month comes out as zero or negative. Rounding a date to a Seconds, Minutes, Hours or Days interval also leaves the smaller parts in place, such as milliseconds or the time of day, so tick marks fall off the boundaries. Negative month steps should work, and rounded values should sit exactly on the boundary.

In the month branch, the add routine finds `monthsToAdd` as `dt.Month - 1 + value` and then splits it with `/ 12` and `% 12`. C# integer division truncates toward zero, so a negative total goes wrong. January with a value of -1 gives `monthsToAdd` = -1, so years is 0 and the month becomes -1 + 1 = 0, and the `DateTime` constructor throws. I want floored division, so the remainder always lands in 0..11. I take the floor of `monthsToAdd / 12.0` for years, then get the remainder by subtracting `yearsToAdd * 12`, not by using `%`, which can still go negative. With that, -1 becomes one year back and December. Tests should cover January minus 1, minus 12 and minus 13, plus a positive step across December, so the old positive behaviour stays pinned.

In the rounding routine, each branch for Seconds, Minutes, Hours and Days reads one field, computes a difference with `Round`, and adds it. Anything below that unit survives. Rounding 10:07:42.5 to a minutes interval keeps the :42.5. Before reading the field, I strip the lower part. For Seconds, Minutes and Hours I subtract `dt.Ticks` modulo the matching `TimeSpan.TicksPer*` constant. For Days I use `dt.Date`. Tests should check that values with leftover seconds, milliseconds or time of day round to exact boundaries, including a case that rolls into the next minute or hour.